Packet capture in the sniffer watcher only works on Windows. When the service runs under Mono on Linux, starting capture fails because the interface cannot be put into receive-all mode there, so socket jobs that depend on sniffing get no data at all. This includes UDP ones. Capture should work on non-Windows hosts too. When run as root, it should see TCP packets to the bound address and, where UDP is enabled, UDP packets as well. Stopping capture should release everything it opened. Windows behaviour should stay exactly as it is.

Right now the watcher opens a single raw socket with ProtocolType.IP, binds it to the address and calls IOControl with IOControlCode.ReceiveAll. On Windows that makes one socket see every packet to the address, and ParseData sorts them out. ReceiveAll is Windows only, so elsewhere that IOControl call fails. A raw IP-protocol socket on Linux is also not a way to receive all traffic. The sniffer therefore cannot start on the Mono host.

On Linux a raw socket receives the packets of the protocol it was opened for. So I keep the Windows path untouched and pick the path with Environment.OSVersion.Platform == PlatformID.Win32NT. Off Windows, _mainSocket becomes a raw Tcp socket, and ReceiveAll is only issued on Windows. Because one socket can no longer carry both protocols, UDP needs a second raw socket with ProtocolType.Udp, bound to the same address. I open it only when _udpEnabled is set. I considered a packet-level capture socket instead, but the existing structure already hands whole IP packets to ParseData, and a raw socket per protocol still does that. Both variants need root, and I say so in a comment. The renamed PortSniffer gets the same platform switch for its TCP socket.

The UDP socket gets its own background thread rather than the async receive chain used for TCP. That keeps it independent of the state object that carries the stop flag. The loop polls with a 500000-microsecond timeout, so it rechecks stopSniffer and _continueCapturing about twice a second instead of blocking in Receive forever. The socket goes into an _udpSocket field so the stop method can close it next to _mainSocket. If that close interrupts a Receive, the exception is caught and logged through LOGGER with the address, and the thread closes the socket on the way out. One thing still needs a look: ParseData and the shared Buffer can now be reached from the UDP thread while TCP callbacks also run.

A test should run against loopback with a watcher in Udp mode as well as the TCP modes. It should send datagrams and check that frames are cut and forwarded as configured. It should also check that setting the watcher up again after a stop still receives, which shows the old UDP socket and thread were released. These tests need root on the Mono host.